The renderer's zoom test only checks the previous/next zoom history. It never checks what a user does with the mouse over the drawing panel. Scrolling the wheel should change the scale shown in the status bar, and moving the mouse should show the pointer coordinates. Both need test coverage so they cannot break unnoticed.

Today the zoom test drives SetZoom_Next and checks the bPrev/bNext flags, and nothing more. The mouse handlers on the DrawPanel and the status labels they update go untested. I want to extend that same test, because the renderer is already built and zoomed there. It reaches the private m_DrawDP, m_ScaleSL and m_CoordsSL fields through the Plano.Get helper. It then calls the protected OnMouseWheel and OnMouseMove through Plano.Call, which is simpler than raising real window messages.

For the wheel I record the scale text first. Then I send a delta of 120 at (400, 300) and assert two things: the label still starts with "Escala: (1 : " and its text has changed. I check the prefix instead of an exact ratio because the resulting ratio depends on the zoom steps. For the move I only assert that the coordinates label starts with "Coordenadas: (5000". The exact mapping from pixel to world depends on the current view, so I should confirm that the prefix holds after this particular wheel step.